The statistics URL in this Android screen is built with repeated, noisy casts of the login data to ResultadoLogin. As part of a wider cleanup of redundant casts and leftovers, this code should read plainly while producing the same query string.

Right now, when FormMain.CurrentNucleoNova.mDatosLogin is not null, the code appends AluId, AluNovaId and BBDD to the query string. Each value goes through an explicit cast to ResultadoLogin. Then it prefixes the SmartPhone.aspx address, BaseWS.Parametros and idPrueba. The casts add nothing if mDatosLogin is already declared as ResultadoLogin, which is probably the case, and they make the three lines hard to scan. I'll read the members straight off mDatosLogin. That only compiles if the declared type really exposes AluId, AluNovaId and BBDD, and the compiler will confirm that. A cast on the right of string concatenation doesn't change the text produced, so the URL should come out identical.

The null check stays where it is, so a missing login still leaves those parameters out. The same sweep is going through other files: unused locals, a duplicated semicolon, redundant float and object casts, and Color.White in place of the ARGB literal. None of these should change behaviour. A useful test builds the URL with a known login object and with a null one. It checks that the AluId, AluNovaId and BBDD parameters appear in that order only when login data exists.